The analysis test only proves that the C/I form runs and that its results survive a save and reload. None of the sample filings forms a pair close enough for a real interference figure, so the calculation itself is never checked. I want the sample data to include a satellite 3 degrees from SAMPLESAT-13E whose downlink falls on SAMPLESAT-13E's earth stations. The test should then confirm that the analysis gives an actual value for that pair. The other tests that count sample filings and frequency rows should be updated to match.

Today the test builds a frmAnalysis_CI, adds the sample victims and interferers, and runs Calculate. It only asserts that the row count matches what SaveData stores. It then checks that five filings sit on each side, and five on the victim side after a BinaryFormatter round trip. Nothing looks at r.Value. A test that returns only empty values would still pass, so the numerical path has no coverage.

To fix this I am adding a sixth sample filing near SAMPLESAT-13E and asserting that some row has SAMPLESAT-13E as victim, SAMPLESAT-16E as interferer and Value.HasValue. Victim and Interferer are probably labels holding more than the bare name, so I match with Contains, not equality. A value can only come out if the beam geometry can be evaluated. That needs Main.ITU_APL, Main.ITU_IDWM and Main.ITU_REFDB_ANT_TYPE, which Initialisation normally sets and the test never does. I set them the same way here: a new ITUAPI.APL and ITUAPI.IDWM, plus an "ant_type" LookupTable over the sample SpaceRefdb.mdb. The sample beams are ellipses, so the antenna-type lookup matters. I could fake these, but using the same objects as Initialisation keeps the test close to the real run. Because these are shared fields on Main, other tests may see them afterwards. That probably does no harm, but it is worth a check.

The filing counts move from five to six in all three places. In the database tests, the OR query over the sample SRS should now return 6 rows. The freq table in the validation test should go from 6 rows to 8, probably one uplink and one downlink row for the new filing. Everything else, including the matching result counts after reload, stays as it is.